The active-channel class keeps its AIMAPI.API instance in a private field called `node`, while the public property that sets it is called `Api`. The mismatch makes the class harder to read. A reader sees `node.Channels`, `node.Receivers` and `node.Transmitters` and could take them for a device node rather than the API object. The field's name should match what it holds and the property it backs, and behaviour should not change.

Today the class creates an AIMAPI.API in a private field named `node`. The `Api` setter assigns to that field. `Get()` clears ActiveChannels and then loops over `node.Channels`. For each channel it goes through `node.Receivers` and skips any receiver where both Online1 and Online2 are false. `FindTransmitter` scans `node.Transmitters` for a matching Id. Nothing is broken; the only problem is the name. The same class also works with Channel and Device objects, so a field called `node` looks like one of those data objects when it is really the API handle. I'm renaming the field to `api` so it lines up with the `Api` property. This is a purely mechanical rename. I'm keeping the lowercase, underscore-free style that the neighbouring fields `filtertype` and `filtervalue` already use. I'm not adopting the `_api` style that another list-view class uses, because mixing conventions inside one class would be worse.

Since the field is private, callers see no difference. The public `Api` property keeps its name and its setter-only form. Every read of `node` in this class has to move: the channel loop and the receiver loop in `Get()`, the transmitter loop in `FindTransmitter`, and any use in code between those methods that I still need to check. If one read is missed, the build fails. Other classes are getting similar tidy-ups of unused DialogResult locals and renamed resource classes, but those are independent of this rename. A test only needs to confirm that `Get()` and `FindTransmitter` return the same results as before when given an API set through `Api`.